The extension that turns a key-storage user into an IUser no longer compiles cleanly because the bare name User is ambiguous once other namespaces in scope also offer a User type. It should unambiguously take the DbServer interop user, with behaviour unchanged.

FromKeyStorage extends User. It resolves IUser from the given scope, or from the ISecurityContext's scope when none is given. It passes the Guid parsed from Oid and the user's Name as typed parameters. The problem is probably the short name User: several namespaces imported here seem to define a type of that name, so the compiler cannot tell which one is meant. Related files hit the same kind of clash with Permission and Property and settle it with using aliases. I will instead write braraVio.Interop.DbServer.User in full on the parameter. A file-wide alias would re-bind every other User in this file, and some of those uses may mean the other type. That still needs a look before I rule the alias out.

Nothing else in the method changes. A non-Guid Oid still throws a FormatException from Guid.Parse, and the null-scope fallback stays as it is. Callers using extension syntax on DbServer users should still bind, but any caller holding a different User type will now fail to compile. I need to find those callers. A test should check that the project builds. It should also check that a DbServer user with a valid Oid produces an IUser whose id and name match.